When I create a new variable from the ladder operand dialog, the logic editor recompiles the rung before the dialog has written the operand into the contact. The error list then shows a spurious compile error for the still-empty operand. Creating a variable should not trigger that premature recompile, so the list stays clean.

Right now the ladder's VariableCreated event just forwards to VariableAdded. The host usually reacts by calling SetExternalVars. That call apparently recompiles the program when the editor is in its compiled state, though I still need to confirm how SetExternalVars uses _compiled. The trouble is timing: the event fires while the operand dialog is still open, before the new variable's name reaches the element. The recompile therefore sees a contact with an empty operand and reports an error. I don't want to change SetExternalVars itself, because other callers rely on its auto-recompile. Reordering the dialog so it writes the operand first would touch the ladder control and its dialog flow.

The smallest fix is local to this handler. I save _compiled, clear it, raise VariableAdded, then restore it. Restoring rather than forcing true keeps an uncompiled editor uncompiled. If a handler throws, _compiled stays false, so a try/finally might be worth adding. A test should load a valid rung and append an empty-operand stage. It should have VariableAdded call SetExternalVars, invoke VariableCreated, and assert that _lstErrors still shows "编译通过(无错误)".